The Tests menu has no plain unpaired t-Test and no Spearman rank order correlation. Users with two independent samples, possibly of different sizes, or with ranked data, cannot analyse them here. Add both to the Tests menu ("t-Test" and "Spearman Rank Order..."), each reporting its statistics and p value, with UI tests covering them.

The test file drives the main window through menu items and checks report text. The new sheets need matching tests. The unpaired t-Test can reuse the paired sheet's two columns. So the descriptive sheet's calculate_Click has to be split: its column-grouping logic returns the GroupsCollection, or null once it has shown its message, and the override checks that there are two groups before showing a T_TestReport. Spearman follows the correlation pattern. It first asks for dimensions, then ranks the X and Y columns, and its report catches the exception p() throws for fewer than 5 pairs and shows that exception's message as text.

The tests have to pin down a few things. For the t-Test, the degrees of freedom come out right for two groups of different sizes, and the sheet can be cleared with "New" and run again with a shorter second column, which proves unequal groups are allowed. For Spearman, a 10-pair sheet gives N, rs to five decimals and p. A 4-pair sheet has to show the "Sample size too small" message in place of p instead of crashing.